Several test classes each keep their own private helper that subscribes to SysEventSvc's error event, fires a request, pumps the frame loop until an error code shows up, and then returns the codes. ServiceHarness.Await already does most of this, but it insists that a reply arrives. Because of that it can't be used for requests whose only sign of failure is the error event. The error-path tests should go through the shared harness so that waiting and unsubscribing behave the same way everywhere, and the copy-pasted helpers should go away.

Right now ServiceHarness.Await subscribes to the reply event and to ErrEvent, sends the request, and pumps until rst is non-null. After that it asserts NotNull(rst). In this file, AwaitErr does the error-only version: it pumps until errs.Count > 0, with no reply listener. For the friend PK invite case the test subscribes InviteFriendPKCbEvent itself to check that no callback fired. The account/player tests have their own Errors helper, which stops on a caller-supplied condition or on the first error. So the same wait logic lives in three places, and it exists only because Await can't finish on an error.

I'll teach Await to also stop once an error is raised. I'll track an erred flag in the error handler, pump until rst != null || erred, and change the final assertion to accept either a reply, or an error when the caller passed an errs list to read it. Passing errs is how a caller signals that failure is expected. A caller that leaves it null still demands a reply, so existing success-path uses keep their strictness. The return value is the reply or null. That lets the invite test assert Null on the Await result, which replaces its hand-rolled flag. For mail removal, where the failure has no reply event, I pass no-op subscribe and unsubscribe lambdas with T as object.

One edge case: pumping stops at the first error, so a reply that arrives after the error is not waited for. Tests that care about both, like the register case where the callback reports false alongside Account_AccountIsExist, should still have ok set by then. That depends on the service's ordering and still needs a look. Once this is in, AwaitErr and Errors can both be deleted. The tests should pin the exact error code lists and the null reply for the stranger invite.